The magic particle classes, such as ManaGlow, name Particle and the hit helpers through partial paths like particles.Particle and hit.HitManager. These depend on how names resolve inside the nested ProjectTower.particles.particles.magic namespace, which is fragile as the namespace layout changes. They should refer to the intended types unambiguously and keep building, with no change in behaviour.

In ManaGlow, Init, Update and Draw override BaseParticle and take a particles.Particle. From inside ProjectTower.particles.particles.magic, the compiler resolves that leading "particles" by searching outward through the enclosing namespaces. So any nearer namespace or type named "particles" changes what it binds to. The sibling classes use hit.HitManager and hit.HitTeam, which have the same risk. The namespace reorganisation that is probably under way is what breaks or shadows these names.

The override signatures must still match BaseParticle, so I will write the parameter type as plain Particle and let it resolve through the enclosing namespaces or the existing usings. Where a short name could collide, as with hit, I will use the full ProjectTower.hit path. That is clearer than adding global:: everywhere. The same edit is needed across the other magic particles, including BloodBuild, BuildGlowBit, BuildGlowBlast, StarfallFarm and BloodSpell. Method bodies stay as they are, apart from the hit paths. The check is that the project builds with every override still binding to BaseParticle, and that particle behaviour does not change.